The escort protocol serializers no longer agree on what the escort enums' members are called. This file still refers to PLUNDER, ESCORT and HIJACK for the behavior type, and to HISTORY_TYPE_ALL, HISTORY_TYPE_MY and HISTORY_TYPE_NEW for the history type. Other serializers in the same namespace use different names again. The enums now use one naming scheme, and every serializer should refer to those names. The bytes on the wire must not change, so existing clients and servers keep exchanging the same numbers for behavior and history types.

In this file the behavior-type writer switches over EscortFunctionBehaviorType, and the reader switches over the raw wire number. PLUNDER goes out as wire number 1, ESCORT as 2 and HIJACK as 3. Reading maps 1, 2 and 3 back the same way and hands anything else to ThrowEnumException. The history-type code appears three times: one writer, one reader inside a field loop, and a second writer. The writers switch over EscortFunctionHistoryType and the reader over the raw wire number, and each copy maps HISTORY_TYPE_ALL, HISTORY_TYPE_MY and HISTORY_TYPE_NEW to 0, 1 and 2. In every case the wire numbers are written out in the code rather than taken from the enums' own numeric values.

The trouble is the member names. Another serializer in this namespace spells the same history values ATT, DEF and ESCAPE. Another calls the behavior values EFBT_GET, EFBT_PLUNDER and EFBT_SET. One wire number therefore has a different name depending on which file you read. Wire 1 is PLUNDER here but EFBT_GET elsewhere. Wire 0 is HISTORY_TYPE_ALL here but ATT elsewhere. The enums now settle on one scheme: EFBT_ROBBERY, EFBT_GUARD and EFBT_PERSONAL for behavior, and EFHT_DEFEND, EFHT_ATTACK and EFHT_DEPARTURE for history. Until every switch uses those names, the old references won't compile and the code can't be read consistently.

I keep each wire number attached to its position and change only the member name. Behavior wire 1 becomes EFBT_ROBBERY, 2 becomes EFBT_GUARD and 3 becomes EFBT_PERSONAL. History wire 0 becomes EFHT_DEFEND, 1 becomes EFHT_ATTACK and 2 becomes EFHT_DEPARTURE. The other serializers need exactly the same mapping, so all files end up agreeing on which name goes with which number. The code suggests another route: casting the enum to int and writing that. I don't take it. The explicit switches exist because the wire numbers are fixed independently of the enum's numeric values, and a cast would silently tie the protocol to however the enum happens to be declared. Editing the names inside the existing switches keeps the wire format exactly as it is.

Some edge cases need care. Behavior has no wire value 0. Nearby code treats wire 1, now EFBT_ROBBERY, as the default that one writer leaves off the wire. So a reader that sees no field 1 keeps whatever the instance already holds, and that value has to be read as EFBT_ROBBERY. For history, wire 0 is EFHT_DEFEND, and another reader seeds its local with that value before reading. Both facts depend on the name-to-number mapping staying identical everywhere. The comment above the behavior writer still talks about PLUNDER going out as 1, and its wording is worth a look so it doesn't contradict the new names. The unknown-value paths stay unchanged and still go to ThrowEnumException.

Beyond this file, the enum declarations themselves have to carry the new member names. The other serializers in this namespace need the same renaming, including the phase enum, whose members become EFA_PHASE_NONE, EFA_PHASE_PREVIEW, EFA_PHASE_BATTLE and EFA_PHASE_SETTLE. Game code that names these members probably needs updating as well, and a full build should show any place still using an old name.

A test should pin the wire format in both directions. For each behavior member, writing should produce 1, 2 or 3 as listed above, and reading those numbers should return the same member. The same goes for the three history members with 0, 1 and 2. Reading an out-of-range number, such as 0 or 4 for behavior or 3 for history, should still raise the enum exception. A round trip through each serializer that handles these enums should give identical bytes and values, which is what confirms that only the names changed.